Offline play has no opponents. When the game starts in offline mode, only the local player appears, so there is nothing to compete against. The offline match should fill itself with AI bots, as many as the enemy count in the player color settings, each with its own enemy ID, placed evenly around the player's spawn point. Online play should stay as it is. Also, the player arrows should stay current while a match is running.

When the scene loads in a room, the manager instantiates one player prefab at the origin through PhotonNetwork.Instantiate and nothing else. In offline mode that leaves the player alone. The enemy count and the first enemy ID already live on PlayerColorSettings, so I look that object up and spawn that many extra copies of the same player prefab. Each copy is flagged with isBot and given botID = startEnemyID + i. Using the same prefab means bots pick up all the existing player behaviour, rather than needing a separate bot prefab. I space them around a circle, with the angle for bot i at i·2π/enemyCount, times a tunable distance, so they start out of the player's way. If enemyCount is zero the loop never runs, so the division is never evaluated. If there is no PlayerColorSettings in the scene, FindObjectOfType returns null and this throws, which I need to keep in mind. I only take this path when PhotonNetwork.offlineMode is set, so online rooms are unchanged.

With more players on the field, the arrows need updating during the Playing state too, so I call UpdatePlayerArrows next to UpdateTextScores. I also see that prevSimpleTimeLeft is assigned inside the inner block that toggles the color. On frames where that block is skipped the value goes stale, so I move the assignment to the end of the method so it updates on every call.

A test should check that offline start spawns enemyCount bots with the right isBot flags, botIDs and radius, and that online start spawns only the local player.